When the hatch palette set is docked, opening any of the unit, angle or scale drop-downs on the zone, electrical or architecture panels makes the palette set keep focus. Closing the list does not give focus back, so the palette keeps focus from then on. Focus should be held only while a list is open and returned once it closes. A floating palette set should behave as it does today.

Right now each DropDown handler sets HatchPalette.ps.KeepFocus to true when the palette set is docked, meaning Dock is not DockSides.None. Each DropDownClosed handler does exactly the same thing and sets it to true again, in the zone control under a "kepp focus" comment. Nothing ever clears the flag. After the first drop-down on a docked palette, the palette keeps focus for good, and the drawing probably stops getting it back as it should. The fix is to have the closed handlers set KeepFocus to false under the same docked check. The open handlers stay as they are. I keep the Dock guard on the close side too, so a floating palette set is still left untouched on both open and close, as the summary comment says. Because the same pattern is copied into the zone, electrical and architecture controls, all nine closed handlers need the change. The inline comments need to say "release focus" instead, and the doc comment needs to say focus is held only while the list is open.

For the test, I dock the palette set with DockSides.Left. Then, for each of the nine combo boxes, I raise OnDropDown and assert KeepFocus is true, and raise OnDropDownClosed and assert it is false. Running through the boxes in sequence also checks that opening the next list sets the flag again after closing the previous one cleared it.